The widget install code allocates and releases its native blocks through a different pair of Module1 helpers for each widget type, and these helpers have short, unclear names. Nobody can tell from a call site whether an allocate and a release belong together, or whether the helpers behave alike. The wrapper classes also cannot be split across files. I want one clearly named way to allocate and free a native block of a given size, used the same way by every widget. I also want these wrapper classes to accept extra members from other files, and native helpers to live in one place.

Each widget's install path follows the same pattern. When m_widget is null and the value is true, it asks Module1 for a raw block of fixed size and casts it to the native widget type. It sets a constructed flag once construction succeeds. In the finally block it releases the block only if that flag is still false, so the release runs only when construction threw. The stat, local stat, local live stat and memory stat line graph widgets use 616 bytes. The group memory widget uses 392, and the property line graph widget uses 440. The catch is that every widget calls its own helper pair, such as cox/coy, cpa/cpb, cpd/cpe, cpg/cph, cpj/cpk and cpl/cpm. The names say nothing, and a reader has to trust that each pair matches.

These pairs are probably all the same sized allocate and sized free under different names. So I will route every site through one Module1.AllocateNative(size) and one Module1.FreeNative(pointer, size). Then a reader can see at once that the allocate and release belong together, and one rule covers all of them. Before I delete the old helpers I still need to check that none of them does anything type-specific, such as using a different allocator or doing extra setup. If one does, it cannot be folded in.

The code itself points to another option: a generic helper that takes the size from the type. I will not do that. The comments say the native block has a fixed size that must match between allocate and release. The numbers 616, 392 and 440 are native layout facts, not managed sizeof values. So each call site passes its size as an explicit literal. The new ClientSignaler code does the same with a named constant, ClientSignalerSize.

The edge case that matters is the size symmetry. Every FreeNative call must pass exactly the number its AllocateNative call used. A wrong number would free the wrong amount. The constructed flag and the null-and-value guard stay exactly as they are. The only block that is freed is one whose construction failed. Once construction succeeds, the block belongs to m_widget, and uninstalling does not drop it. I must not turn the conditional free into an unconditional one, and I must not move it out of the finally.

Other pieces have to move with this. The property line graph widget, in its own file, gets the same renaming. Call sites that reach native helpers through NativeMethods, such as GetFrameStatus, GetFirstConnection, IsFileStream, IsNetworkClient, IsNoOp, GetNextConnection, InitThreadMemory, CaptureMemoryState, GetObjectPtr, ConvertPropertyPairs, ToPropertyDictionary and ReadColorFromHkAlt, move to Module1. That leaves native access on a single class. Module1 becomes partial, so that helpers like ClientSignaler_new and ClientSignaler_delete, CreateConnectionInfo and CreateServerInfo can sit in their own file. For the same reason I mark the widget wrappers, NativeVdbLiveObject, NativeVdbReadOnlyObject and NativeReadOnlyObject as partial, so their remaining members can be spread over more than one file. I still need to check whether anything else refers to the old helper names or to NativeMethods.

A test should install each widget type once and confirm that m_widget is set. It should then install again and confirm that m_widget is not replaced. It should also force a constructor failure and confirm that FreeNative is called exactly once with the same size that AllocateNative received: 616, 392 or 440 as fitting. It should confirm that no free happens on the success path. Given a file stream connection and a network connection, ConnectedSource and CreateConnectionInfo should still report File and Network respectively. Given any other connection, CreateConnectionInfo should still report None, while ConnectedSource should throw unless that connection is a no-op.